Several game tests capture what the game prints to the console by swapping Console.Out, wrapping the actions in try/finally and restoring the writer. That same block is copied into each test. It is noisy and easy to get wrong. Tests should read the printed text in one short step instead.

Right now this test saves Console.Out and redirects it into a StringWriter. It taps MoreAppsButton, SettingsButton and FeedbackButton inside a try, and restores the console in finally. Then it calls output.ToString() for each Assert.Contains on the Application.OpenURL lines. The share/link test, the showcase link test and the IAP billing test repeat the same pattern. The IAP test even splits the string to count purchase messages. The duplication is the whole problem. The order of the save and redirect lines already differs between copies, and any future copy could forget the finally.

I'll add a protected static helper, Printed, to the shared test base. It takes an Action, does the redirect-and-restore once, and returns the captured string. Each test then asserts on a plain string. Restoring in finally has to stay, so a failing tap can't leave the console redirected for later tests. The assertions and expected texts stay the same, and so does the GetRateLink check that follows. So the tests should pass unchanged, and the messages they check are still pinned.